When a variable's polling interval changes, the SNMP event side reads the new interval where it expects the old one. The OID is not removed from the group that still holds it before being re-added. Change notifications should always reach observers with the old and new values in a fixed, agreed order.

Today `ConfigurationChangesObservable.NodeIsChanged` takes a dictionary of `(object New, object Old)` tuples. It unwraps any `Param` into a plain value and forwards the dictionary to every observer. `EventApi` declares the same method with `(object? oldValue, object? newValue)`. Tuple element names don't carry through the type, so only position counts. `EventApi`'s `oldValue` is therefore the first slot, which the observable fills with the new value. `Delete(intervalValue, v.OId)` then looks in the new interval's group instead of the old one, and the stale entry stays behind.

I'll settle on a single shape, `(object OldValue, object NewValue)`, old first. I'll use it in the observable and in `EventApi`, and read `interval.OldValue` there. I'd rather fix the order in the contract than swap the read in `EventApi`. The observer interface probably needs the same signature. Every caller that builds the changes dictionary still needs checking so that it puts the old value first. While I'm in `EventApi` I'll drop the unused usings. A test should change a variable's interval and assert that the OID leaves the old group and appears only in the new one. A second test should check that observers get `(old, new)` with `Param` values reduced to plain values.